The code that reads the app theme still declares its locals as DordarioTheme, which no longer matches the theme type the app model provides. Every place that holds the result of App.Model.AppTheme() should use the Casio theme type so the project compiles and stays consistent.

In this file, both SetGuideLabels_TimeMode and SetGuideLabels_Fish store App.Model.AppTheme() in a local typed DordarioTheme, then use it to style the guide balloons. The theme type has probably been renamed to CasioTheme, or AppTheme() now returns it, so these declarations need to follow. I am changing only the declared type, because the rest of each method just calls members on t. Switching to var would also work, but an explicit type matches the existing style and the other call sites. Where a cast is used, as with "as DordarioTheme", the cast target changes too.

The same edit applies to many pages and views across the project. Some of them drop a using for BraroVex.Units along the way, probably because it is no longer needed. I will leave variable names like dordarioTheme unchanged to keep the churn small. The check here is a clean build, and that the guide labels render with the same colours and fonts as before.